The print-device driver's counter polling, job start and data sending use local names like `res2` and `res3` and a parameter called `dics`. None of them says what it holds, and the numbering hints at a missing `res1`. Anyone tracing why a print signal did or did not fire has to work out the meaning from the register address each time. The driver should read clearly and use the same vocabulary as the sibling coder driver, which is being tidied the same way. Behaviour, log text and the public method signature's types must not change.

The worker loop polls `addressCounter` every 50 ms. It raises `DeviceSignal.OK` only when the value read is greater than the stored `counter`. It then stores the new value and clears `complete`. A failed read is only logged. The job-start path reads the counter once as a baseline and then reads `addressVariables` into `length`, returning false if either read fails. `SendPrintData` walks the dictionary, treats each key as a register address, counts successful writes, and returns true only when that count equals the dictionary's size. The logic is fine. The names are the problem: `res2` is the counter read, `res3` is the variable-count read, and `dics` is the map of printer variables.

I want the names to say what they carry. I'll use `counterResult` in both places the counter is read and `variableCountResult` for the `addressVariables` read. The `SendPrintData` parameter becomes `variables`. These match the names the other coder driver is getting, where `result4counter`/`result4length` become `counterResult`/`variableCountResult` and its `dics` also becomes `variables`. With matching names, a reader moving between the two drivers sees the same concepts under the same words.

I'm limiting this to locals and the one parameter. The other driver also renames its `length` field to `variableCount`. In this file `length` is assigned from the variable-count read, and I'd have to check every use of it before renaming it here. For now the assignment stays `length = variableCountResult.Value`. A later pass could bring the field name in line. I'm also not factoring the duplicated read-and-log blocks into a helper. That would be cleaner, but it would change the structure of a file I only mean to make readable, and the two counter reads behave differently on success (one logs only on a rise, the other always logs and sets the baseline).

Renaming locals cannot affect callers. Renaming the parameter of a public method can, if any caller passes it by name as `dics:`. I need to search the project for that before finishing, since such a call would stop compiling. Positional callers are unaffected. The log strings, including the Chinese text and the `TimeConsuming` suffix, keep exactly the same wording and interpolated values. Only the variable names inside the interpolations change, so anyone grepping logs sees nothing different.

The edge cases to keep intact are the ones the comments already describe. A counter reading equal to or lower than the stored value, such as after a device reset, raises nothing and leaves `counter` untouched. Repeated increments before the next send produce a single signal. A non-numeric key in `SendPrintData` is reported, skipped and counted as a failure. An empty dictionary still returns true. None of these depend on names, but I'll reread each block after renaming to be sure every reference moved and none was left pointing at an old variable.

For tests, I'd pin down the behaviour the rename must not disturb, using a fake client. The poll loop should signal exactly once when the counter goes up and not at all when it stays level or drops. Job start should return false when either read fails and should store the counter baseline on success. `SendPrintData` should return false when any key is non-numeric or a write fails, and true for a fully written or empty map. Passing these before and after shows the rename was purely cosmetic.